The private database upgrade runs again even when the settings already record the schema at version 1.1; it should leave an up-to-date schema alone. Separately, a known player (same GUID and IP) who shows up under a new name never gets LastSeen refreshed. They should count as seen, so LastSeen-based searches stay accurate.

Right now the upgrade reads PrivateDBVersion from the settings file, then opens the connection and runs its steps no matter what that value is. The simplest fix is to compare the value with "1.1" and return before conn.Open, so nothing touches the database. A settings file without the Database/PrivateDBVersion element still throws at that read, so the whole upgrade is still skipped in that case, as before. I update the comment to cover both outcomes.

The LastSeen update matches on Name, GUID and IP. When a player renames, the row for their (GUID, IP) pair does not match, so LastSeen stays stale. The unique key is on (GUID, IP), so I match the row by that pair alone and drop the @Name parameter. I could also overwrite the stored name, but I keep the old name and only refresh LastSeen. A test should set a player's LastSeen to a sentinel value, send a player list with the same GUID and IP but a different name, and check that LastSeen has changed.